The character buy popup still reads a character's name, attack type and star grade through its own DataTable lookups. Other UI screens are moving to one shared character-data accessor. This popup should show the same name, attack-type text and grade as those screens.

Right now the popup fills nameLabel from DataTable.GetCharacterName(id). It builds the attack-type key "ATKTYPE" plus the int value of DataTable.GetCharacterAttackType(id), and it sets gradeGauge from DataTable.GetCharacterStar(id). The other screens (MyCharacterInfo, LobbyMain, FriendListSlot, ChatCharacter, MaxLevelPopupUI, RewardItemUI) are switching to A.f: bbg for the name, GetAttackType for the attack type and mu for the grade. If this popup keeps using DataTable, it can disagree with them, or stop compiling once those helpers are retired. Whether DataTable is actually retired still needs a look.

I'll swap in the same three A.f calls the other screens use, so every screen goes through one accessor. I'm not adding a local wrapper, because that would just be another path that can drift. The "LV1[FFFFFF] " prefix, the localization key format, skillIcons.UpdateUI(id) and the texture setup stay as they are. The names bbg and mu are unclear, so I'm matching their usage in the other screens. A test should check that for a given id the popup shows the same name, ATKTYPE string and star count as MyCharacterInfo does for that character.